The business object query classes use inconsistent names for the same concepts. The "as of" date parameter is spelled as EffectiveDate, QueryTime, TimeParameter or QUERY_END_DATE_TIME depending on the class, and query types mix several naming styles. The query type and parameter identifiers should follow one consistent scheme across every query class, so that shared parameters are clearly the same key and the code is easier to maintain.

This text-value attribute query sets its type to QueryTypeDevAttributeTextValue. Its defaults store DateTime.MaxValue under EffectiveDate and an empty string under AttributeName, and its AttributeName getter reads AttributeName back, returning "" when the parameter is absent. The sibling classes use different names for the same ideas. The datetime attribute query uses QueryTime, the numeric one uses QUERY_END_DATE_TIME, and the non-exclusive status query uses TimeParameter, so each concept has several names. The enums are being reworked into one camelCase scheme: queryDateTime for the time parameter, attributeName, and a query type per class. For this class the type becomes attributeValueText. It is a rename only. The default of DateTime.MaxValue, the empty attribute name, and the empty-string fallback in the getter all stay as they are.

The old enum members go away, so every class that still uses them, including files I haven't touched yet, has to move over at once or the build breaks. Anything that keys on numeric enum values, such as serialization or persisted queries, probably needs a look too. A test should construct this query and check its type, that the default queryDateTime is DateTime.MaxValue, and that AttributeName returns "" when nothing has been set.